Several TraceBook test files each repeat the same steps to open a saved .tbk in a fresh MainForm, the way the program does when started with a file on its command line. When those steps change, every copy has to be edited. All the tests should open a saved file one way.

Right now this voice test builds a new MainForm, uses reflection to set the private strFilename field to the saved tbk path, shows the form, and pumps messages for 300 ms so it loads. Another test does the same inline, and a third test class has a private Start(file) doing exactly this. So the same setup lives in at least three places. I'm moving Start into the shared base class as a protected static method, next to Pump, and deleting the private copy. Then each test that opens a saved file just writes using (MainForm opened = Start(tbk)).

Keeping Start private in one class and copying it elsewhere would bring the duplication back. The helper becomes static because its only inputs are the path and reflection. Disposal is unchanged, since the using block still owns the form. The assertions stay as they are: the kept element's voice and voice start in this test, and the painted pixel in the other.